Tests that need to answer several message boxes one after another have no shared way to do it. One test class carries its own private helper that chains answers with a timer, while every other class answers a single box through the shared `Pomoc` helper. That leaves two mechanisms for the same job, and the private one cannot be reused elsewhere. I want the shared helper to answer one box or a queued sequence of boxes through a single entry point, so every dictionary test handles dialogs the same way. I also want the local helper and its stray comment gone.

The route and delivery tests define a private `OdpowiedzKolejno(params DialogResult[])`. It records `Pomoc.Komunikaty.Count` and answers the first box through `Pomoc.OdpowiedzKomunikat`. If more answers remain, it starts a `Timer` with a 10 ms interval. Each tick checks whether the count has moved past the recorded value, then disposes the timer and recurses on the remaining answers. It works, but it lives in one test class. It polls, and if the first box never appears the timer keeps ticking for the rest of the run. Every other test, in this file and across the dictionary test classes, calls `Pomoc.OdpowiedzKomunikat` with one result. So the suite has two different ways of arming answers for message boxes.

The need is a single shared entry point. I want `Pomoc.OdpowiedzKomunikaty(params DialogResult[])`, which takes one or more results and applies them to successive message boxes in order. The private helper then goes away. The call sites that chained Yes then OK for the "cannot delete a route/delivery in use" case switch to the shared method with the same two arguments. The single-answer calls switch to it with one argument. I am not keeping the old singular name next to the new one. Two names for the same operation is exactly the split I am removing, so every test file in the project that calls `OdpowiedzKomunikat` has to be updated. I still need to search the test project for any remaining callers.

I could move the timer-polling helper into `Pomoc` as it is. I don't want that. Its recursion, its `Skip(1).ToArray()` and its dependence on `Komunikaty.Count` changing between ticks are workarounds for living outside the code that actually intercepts the boxes. `Pomoc` already knows when a box is shown and records its text, so it can take the next queued answer at that moment and needs no polling. How the current single-answer interception is implemented still needs a look before I extend it to a queue.

Edge cases matter here. One test in another class arms Yes and then OK in two separate calls before one click, and expects both messages in order. Consecutive calls therefore have to append to the queue rather than replace what is pending. A single-element call must behave exactly as the old single answer did, because most call sites pass one value. Answers that a test arms but no box consumes should not leak into the next test. Whether the queue is cleared between tests depends on how `Pomoc` resets `Komunikaty`, and I need to check that.

In this file I also drop the orphaned doc comment about file dialogs that sits above a `[Fact]` and describes nothing there. The usings that only the helper needed, such as `Timer` and the LINQ `Skip`, may become unused. The `Select` and `Single` calls still use LINQ, though, so I will only remove what the compiler flags.

The existing tests already cover most of the behaviour. The combined deletion test must still see both "Nie można usunąć…" messages, in order, with the database untouched. The priority test that arms two answers before one click must still assert both texts in sequence. Single-answer Yes/No tests must keep their current outcomes. A small test of `Pomoc` itself could check that answers queued across calls are consumed strictly in order.